The sample inventory and hardware data behind the reporting tests holds only one snapshot per day, while the collector records several a day. The sample should carry four-hourly snapshots, and the same data should also drive tests of the archive report against a local archive server, so the tests reflect real data.

Today the month-range test assumes one row per day. It expects the latest inventory time to be midnight of the last day, which is begin plus days minus one. It also expects GetInventoryTimelines and GetHardwareTimelines each to return exactly `days` entries. Once the shared sample has snapshots every four hours, each day holds six timestamps: 00:00, 04:00, 08:00, 12:00, 16:00 and 20:00. The latest one is 20:00 on the last day, which is the first of the next month minus four hours. So the expected update time becomes begin.AddMonths(1).AddHours(-4), and both timeline counts become days * 6. That 20:00 point still falls before `end`, which is one millisecond short of the next month, so the range query includes it.

The other assertions should hold. The inventory[begin] lookup still finds the midnight snapshot on the first day. Every timestamp should still carry the same four targets and eight sensors, and the 86400-second chart buckets still give the same sensor names. The tests should pin down the exact last timestamp and the six-per-day counts, so that a broken time filter shows up. Reading the counter value as a decimal is probably needed for the archive server path, and that still needs a look against the sample schema.